When a bullet pattern is cleared, a bullet can fall inside the storm radius on more than one pass, for example when the enemy dies and again when a bomb goes off. Each pass treats it as new: its position is added to the collection list again and it probably pays out again. Players get extra gems for the same bullet, and the collection effect spawns duplicates. Each bullet should be collected at most once, whichever pass reaches it first. This should hold for every bullet group in this combo enemy, and in the sibling enemy classes that clear bullets the same way.

In this enemy, each collection pass loops over an index c. For each bullet group at that index (blt1, blt1_1, blt2, blt2_1, blt3, blt3_1, blt4, blt4_1, blt5, blt6 in one loop; blt1 and blt2 in a later one), it computes distX and distY from the bullet's Pos to _enyPos. It then asks IsOutScr.IsInStorm(distX, distY, _dist). If the bullet is in range, its Pos goes into _listP and hlp[c].IsStorm is set to true. Nothing reads IsStorm before deciding. The flag is written as a "collected" marker but never checked, so a bullet already marked still passes the radius test on a later pass and is collected again.

The sibling classes have the same pattern, and their comments say it plainly: a bullet caught by both the death pass and a bomb pass lands in each list and scores in each, through Game1.score.AddGem(1). The two loops here are probably the same pair of passes. The cause is that the only test is geometric. A bullet that stays near the enemy satisfies it every time any pass runs.

The fix is to make IsStorm part of the condition: skip the radius test when hlp[c].IsStorm is already true, so only uncollected bullets are considered. I considered two other options. One is deduplicating _listP afterwards, but that would not stop the score from being added twice, and comparing positions is fragile. The other is putting an early continue at the top of the loop, but each iteration of c handles several independent bullet groups, and a continue would skip the rest of them. IsInStorm only receives distances, so the flag can't be checked inside it either. A per-check guard next to each existing test is the narrowest change and leaves the rest of the body as it is. Putting the flag check first also lets short-circuiting skip the radius call for bullets already collected. The distances are still computed beforehand, which is harmless.

The main edge case is the flag's lifetime. If bullet slots are reused after being cleared, IsStorm has to be reset when a bullet is spawned again. Otherwise a recycled bullet would never be collectable. I still need to check where the hlp entries are initialised and whether IsStorm is cleared there. A bullet that is first caught on the bomb pass and never on the death pass must still be collected normally, because its flag is false until then. Bullets outside the radius behave as before.

The same guard belongs in every class that repeats this pattern. That includes the 甩8束 and 甩12束 combos, which use blt0, blt3 (甩8束) or blt0, blt2 (甩12束), and so on with index i. It also includes the Ptp classes, which keep a per-bullet IsStorm array indexed alongside listBltMov and already mark it to prevent repeat collection. There the check becomes blt.IsStorm[i]. The misleading comments in the siblings that describe double scoring should be reworded to say the bullet is skipped and scores once.

A test should put one bullet inside _dist of the enemy and run both passes in sequence. It should assert that _listP gets exactly one entry for it and the gem total rises by exactly one. A second case runs only the later pass on a fresh bullet and checks that it is still collected. A third confirms that a bullet outside the radius is never collected or flagged.